The billing patient form no longer builds against the current shared libraries. The license setting and license module references do not resolve cleanly, and the busy indicator's comment-refresh call no longer fits. The form should compile again while behaving exactly as before.

Two spots in this file stop the build. The first is the billing-update path, which runs only when the caller allows it and the gender or date changed. It loads a `LicenseSetting` and asks whether `LicenseModule.Billing` is enabled. With the current set of namespaces, those short names probably resolve ambiguously or not at all. I will fully qualify them as `LIS.Services.Setting.LicenseSetting` and `LIS.Enums.LicenseModule`. I prefer that to adding or reordering usings, because a using could silently pick another type of the same name elsewhere in the file. The condition itself stays as it is: a missing setting or a disabled feature still returns early, after all fields are already written.

The second spot is in form initialization. It called `busyIndicator.RefreshCommentState(patient.Id, this.HasPatientComment)`, which probably no longer exists on the indicator. Instead I will evaluate `HasPatientComment(patient.Id)` myself and pass the result to `SetAdornerVisible`. The visible outcome should match: the adorner shows exactly when the patient has a comment. Other files in the form are being moved to renamed members at the same time, so the whole project needs to build together. A test should check that the adorner is shown for a patient with a comment and hidden for one without. It should also check that the billing update is skipped under the same conditions as before.